In the upload task manager, a failure while saving to the database in a cleanup path leaves the semaphore held, so later reserve and fill operations stall indefinitely. Separately, suspending the manager does not stop work in progress: the fill loop keeps starting reserved tasks and the fill timer restarts afterwards. Cleanup should always release the lock, and suspension should take effect promptly.

Both finally blocks treat the save as infallible. In the first, dbContext.SaveChanges() runs and then this.semaphore.Release(); if the save throws, the release never happens. The fill method's finally block has the same problem: SaveChangesWithFixTaskReserveds(true) comes before Dispose, the semaphore release and timerFillTask.Start(), so a save failure leaks the context, keeps the lock and never restarts the timer. Catching and swallowing the exception would hide database errors. Instead I'll wrap each save in its own try/finally, so the release (and the dispose) always runs and the exception still propagates. The semaphore is still released only when allLocked is true.

For suspension, the loop over currentTaskReserveds should check Status at the top of each iteration and break on Suspending or Suspend, and the timer should be restarted only when the status is neither of those. Otherwise the manager wakes itself up again. Breaking early is fine because the finally block still saves whatever was changed before the break. Tests should check two things: a throwing save still frees the semaphore and lets the exception through, and suspending during a fill stops the loop and leaves the timer stopped.